In the web radio screen, cancelling an edit of the station title or the URL crashes when no station is selected. Cancel should just discard the edit, even with nothing selected, and not throw an index error.

On the cancel branch of both handlers (the "ｷｬﾝｾﾙ" path), the code restores the text from MLibV.AllStation[SelectStation]. For the title it writes Title1 into StationSelBtn.baseMnTextBox.Text, and for the URL it writes into TextBoxURL.Text. If SelectStation is negative, which probably means nothing is selected, indexing AllStation throws. The accept branch calls TextBoxStation_Leave or TextBoxURL_Leave, and I don't change that path.

The fix is to guard each restore with SelectStation >= 0 and otherwise leave the text box alone. Clearing the box would be another option, but it could wipe text the user expects to keep. I only guard the lower bound, because I'm assuming a non-negative SelectStation always points inside AllStation. I still need to check that, for example after a station is deleted. A test should cancel both edits with SelectStation below zero and expect no exception and unchanged text. It should also confirm that cancelling with a valid selection still restores the stored Title1 and URL.